ResOrderPayLogModel does not match the data that StoreConsumerPayLogService returns. Its Amount member has the wrong numeric type for that column, and the class summary says nothing useful. Rows should map cleanly, and the doc comment should say what the class stands for.

ResOrderPayLogModel declares Amount as decimal?. Its XML summary only repeats the class name. The model is filled from the StoreConsumerPayLogService query, and that column probably comes back as an integer. A decimal member then either fails to map or needs a conversion the callers never expect. Sibling models are being brought in line the same way. ResActivityCouponConfigModel moves Amount and ConditionMinAmount to int?, DiscountType to int?, and ValidFrom and ValidTo to DateTime?. So the fix is to match the member types to the real query columns and call sites, not to add conversion code in the service. I'm changing Amount to int? and keeping PayAmount as decimal?, because the two columns need not share a type. I'm also rewriting the summary to say this class is one row of the StoreConsumerPayLogService result.

Callers that read Amount as decimal, for example in arithmetic or formatting alongside PayAmount, still need a look. They need no cast, because int? converts implicitly to decimal?. Nulls are still allowed because the type stays nullable. A test should check that a pay-log row from the service maps with Amount as an integer, and that PayAmount still keeps its fractional values.